Every gizmo operation (move, rotate, scale, and their step and shortcut variants) fires its down, drag and up callbacks by calling them like plain methods. That blocks switching these callback fields to an event type that only exposes Invoke, for example one listeners can attach to. Callers should get exactly the same notifications, with the same arguments, after the switch.

Today each handler calls _onGizmoDown, _onGizmoDrag (or onGizmoDrag in the scale drag path) and _onGizmoUp directly. It passes the object plus an old and a new value: local scale, local euler angles, local position, or world position in one move path. On down, old and new are the same. On up, old is the snapshot stored in _dicOriginalScaleObjInfo or _dicOriginalMoveObjInfo at press time. A direct call like this only compiles while the field is a delegate. If I move these callbacks to a type that can only be raised through Invoke, such as a UnityEvent-style event, every call site has to use Invoke. The declarations and any code assigning these fields still need a look.

Switching to Invoke everywhere works for both a plain delegate and an event object, so the call sites stop depending on the field's type. I keep the arguments and their order exactly as they are. That includes the rotate drag that passes the press-time angle third, and the up calls that throw if no down recorded the object. If the field stays a delegate, Invoke on null still throws, just like a direct call. Tests should check that each callback fires once per object with the same old and new values as before.